The database manager's table and record kinds go by many names for the same thing. Depending on the form, dealer information is requested as RPSDEALERINFORMATION, RASDealerInfo, RAS_DEALER_INFO or eDEALERINFO, and saved under a matching spread of record types. Login data, server connection settings and password policy have the same problem. This makes it hard to tell whether two screens touch the same table, and it invites mistakes. Every screen should refer to each table and record kind by one shared name, and what each screen reads and writes should not change.

Right now this form calls `CDatabaseManager.GetInstance().GetDataTable` with several old table identifiers. It uses `RPSMANAGERCONNECTIONSTRING` when it loads the RPS manager configuration, `RPSDEALERINFORMATION` both in the customer-ID sync and in the status-bar check, and `LOGIN` when it looks up the operator's panel type. It saves the dealer record with `SetRecord(DataType.RPSDEALERINFO, ...)`. Other forms reach the same dealer table through `RASDealerInfo`, `RAS_DEALER_INFO` or `eDEALERINFO`, and save it through `RAS_DEALER_INFO_DATA`, `eRAS_DealerInfoData` and others. The enums have probably built up one alias per module over time. That is the real problem: nothing stops one name from drifting away from another.

I want one name per table kind and one per record kind. Dealer info is read through `TableType.RSCDealerInfo` and written through `DataType.RSCDealer`. Server connection settings become `TableType.ServerProperty`, and operator login rows become `TableType.OperatorDetails`. I could keep the old members as aliases that map to the new ones, but that keeps the confusion alive and lets new code pick any spelling. It is better to move every caller to the single name, so the old members can be dropped and the compiler finds whatever is left.

This should be a pure renaming, so I have to confirm that each new member really returns the same table and columns the old one did. Two cases need care. `ServerProperty` has to give the RPS manager configuration block the same columns it reads today. `OperatorDetails` has to return the login rows that the panel-type lookup expects. That code overwrites `dt.TableName` with `RAMVConstants.TABLE_LOGIN_INFO` anyway, so a different table name on the result does not matter. I am not changing any of the row handling around these calls. The `Rows[0]` accesses, the remapping of ID -1 to 1 before saving, and the `Rows.Count > 0` status-text check all stay exactly as they are.

Every other caller has to move as well. That covers the pairing code that clears `CustomerID`, the dealer setup forms, the station-manager sync that now reads `TableType.RPSManager`, and the password policy form with `PasswordPolicy` on both the table and the data type. After that, the enum definitions and the switch inside `CDatabaseManager` that maps each member to SQL probably need the old entries removed. That mapping needs a look so that no member is left handled twice or not at all.

A test should show that each new identifier reaches the same storage as before. Reading dealer info with `RSCDealerInfo`, changing `CustomerID`, saving with `RSCDealer` and reading again should return the changed value from the same row. The login lookup by `OperatorDetails` should still find exactly one row for a known operator. The server configuration read should return the expected server and local/remote fields. Password policy saved under `PasswordPolicy` should come back unchanged.